When this draw-results parser runs as a long-lived singleton, it keeps stamping draws with the date from the day the instance was created. After midnight, every new draw still carries yesterday's date. Draws should carry the current day's date, or they are recorded and matched against the wrong day.

ApiCaiPiaoKongService_3_5 is a singleton. The doc comment on its private constructor says _currentDate is read once there. ToNumberList then parses the HTML with NSoupClient and builds NumberInfo entries, and it never refreshes that field. So once the process passes midnight, the value read at construction goes stale and stays stale. I could stop caching the date and have each place that uses it read CommonStatic.currentDate directly. That touches more of the method, though. The smaller fix is to reassign _currentDate from CommonStatic.currentDate at the top of ToNumberList, before parsing. Every call then starts with the current date, and the rest of the method keeps using the field as before.

The constructor read can stay. I'll update the comment so it says the field is refreshed on each call. A sibling parser has the same `ToNumberList` shape and the same stale-date problem, so it needs the same reassignment. Other subclasses probably cache the date the same way and still need a look. One edge case remains: a draw parsed just after midnight that belongs to the previous day now gets today's date. That follows from CommonStatic.currentDate itself, so its behaviour is worth confirming. A test should hold one instance, move the source date forward, call ToNumberList again, and check that the stamped date follows.